The segment-type enum in the Selmetra.Thermography.IS2 layer only carries raw segment identifiers. Callers that ask for image objects by their friendly names (point, rectangle, line, ellipse and polygon markers, thumbnail image, audio data) or by kinds of other file formats, such as streamed or radiometric images, movies, isothermal modes and metadata, have no value to use. The enum should cover these names without changing the values of existing members.

Today the enum ends at IR_FUSION_PARALLAX_PARAMS. Every member is a raw segment identifier such as ST_IRPOINT_MARKER, SegmentType_ThumbnailData or Segment_Audio. Code that thinks in terms of image objects needs names like PointMarkers or ThumbnailImage, plus a few kinds this layer has no segment for at all. Rather than add a second enum and a mapping table, I'll alias the object names to the segment members they describe. PointMarkers = ST_IRPOINT_MARKER and its siblings, ThumbnailImage, and both SEG_TYPE_AUDIO_DATA and AUDIO_DATA pointing at Segment_Audio. That way a lookup by either name finds the same segment.

The members with no segment start at IR_FUSION_PARALLAX_PARAMS + 1 and count up. They can't collide with real segments, and no existing member's value moves. One catch is that aliases make Enum.ToString and Enum.GetName ambiguous for the shared values. Anything that prints or parses these names, or switches over the enum, still needs a look, probably in the other files being changed. A test should pin down that each alias equals its segment member, that the new kinds are distinct from all existing values, and that the old values are unchanged.